Recording a cover for someone is refused whenever that person's scheduled, calendar-made attendance overlaps the cover, even though a cover is meant to take over that time. An owner entering a sick-day cover, or a colleague clocking in as cover during the absent person's shift, should succeed. The covered person's scheduled entry should give way around the cover.

Today the overlap count matches any Pending or Approved entry on the date whose start lies before the new end and whose end, with an open end counted as 1440, lies after the new start. It takes the worker's own rows, covers of the worker, and, when $replaces is non-empty, every row of the replaced person plus covers of them. That includes rows the calendar sync created from planned hours, so a cover over a planned shift always collides. The sync is being changed so that covers of a person, like that person's own manual or clocked windows, cut their booking into the parts before and after the cover. So I only need to stop counting the replaced person's rows with a calendar_source.

I keep the rest of the replaced branch. A manual or clocked entry of the replaced person over the same time, or a second cover of them, is still a real clash. The worker's own calendar rows still count. Tests should show that an owner-recorded cover from 500 to 700 is accepted, and that after a sync the covered person's automatic entries become 0-500 and 700-720. A cover clocked during a synced shift should make the next sync end that shift where the cover starts. A manual entry of the replaced person should probably still block a cover.